The Cartoon Physics item code has accumulated noise that hurts readability. There are redundant casts, such as casting an already-float rotation to double before Math.Cos/Math.Sin, along with throwaway temporaries and cryptic local names. I want this cleaned up across the items without changing any gameplay behaviour, so the physics code is easier to read and maintain.

In this file, when the launcher spawns a Ball_LilPiggy, it computes the direction from PhysicsBody.Rotation twice. Once is to offset the ball's position by 50 display units converted to sim units, and once is to apply a force of 5000 times FlipFactor times the ball's mass. Both places wrap the rotation in an explicit (double) cast before calling Math.Cos and Math.Sin. That cast adds nothing, because a float argument already widens to double implicitly. Dropping it shortens two long lines without changing the math. The (float) casts on the results have to stay, since Vector2 takes floats.

I'm keeping the edit purely cosmetic. I could pull the direction vector into a local or use the GetRotatedVector helper other items call, but I'd have to confirm that helper uses the same angle convention first. A plain cast removal carries no risk. The same sweep applies elsewhere. I'll remove the identical double casts in the other Cos/Sin calls, rename tLt_Position and the counter i, and inline the single-use body temporaries. The spawned ball's position and applied force for both flip directions should stay unchanged.